The QDNet server has several robustness problems. It can accept connections before its security component is ready. Incoming packets trust whatever sender alias they claim rather than the peer they actually came from. A job whose destination alias is not connected crashes the job loop instead of being cancelled. And a peer that disconnects before it is aliased is never dropped from the peer list. All four should be handled cleanly.

Right now Start calls StartAcceptor before it constructs ServerSecurity. A client that connects immediately can reach code that uses ServerSecurity while it is still null, so I'll create ServerSecurity first and only then start accepting. In the packet handler, an authenticated peer's packet keeps whatever SourceAlias the remote side wrote. Because the peer object already carries the authenticated Alias (PB.Alias), I'll overwrite P.SourceAlias with it. Anything downstream that replies or routes by source then uses the real origin. I'm doing this only inside the Authenticated branch, where the alias is meaningful.

In the job pump, AliasPeer[P.DestinationAlias] returns null when the destination is gone. The cast yields null and the Enqueue then throws a NullReferenceException, probably killing that pass over the jobs. I'll check for null and cancel the job with CancelCause.DestinationUnreachable rather than silently dropping the packet. That way the job's owner learns why it stopped. I still need to confirm that Cancel is safe to call while iterating the job table, since it might modify the collection.

In the disconnect path, Peers.Remove sits inside the block that only runs for aliased peers. Unauthenticated or not-yet-aliased peers leak. Moving it outside fixes that. Tests should cover: a connection right at startup, a spoofed source alias being rewritten, a job to a missing alias ending up cancelled, and an unaliased peer disappearing from Peers after disconnect.